The late-response counts for a heading, and for a heading plus all its subheadings, come out too high. Only a promised date after the required date is limited to live headings and to responses from the requested vendor who is also the project's vendor unit. The other three lateness tests (promised day count added to the base date, promised day count above required day count, promised date after base date plus required days) count responses from any vendor, even on deleted headings. Every lateness test should be subject to the same heading and vendor limits, and the code comment should say so.

Both count queries, the one over GETSUBHEADINGS({0}) and the one for a single HEADING_ID, build one WHERE clause. It opens a double parenthesis and then chains HEADING.DEL_DATE IS NULL, RESPONSE.VENDOR_ID = {1}, the match against the project's VENDOR_UNIT_ID and RESPONSE.PROM_DATE > HEADING.REQ_DATE with AND. Then come three ORs: the DATEADD on PROM_DATE_DAYS against REQ_DATE, PROM_DATE_DAYS > REQ_DATE_DAYS, and PROM_DATE against DATEADD of REQ_DATE_DAYS. SQL binds AND tighter than OR, so the filters only attach to the first comparison. A response from any vendor, on a deleted heading, whose PROM_DATE_DAYS exceeds REQ_DATE_DAYS, still passes the WHERE clause and is counted. The comment even records this, saying only the first comparison carries the extra requirements.

The fix is to regroup the parentheses. I leave the outer group holding the three filters joined by AND, and add a group around the four lateness comparisons so they form one OR block that is ANDed with the filters. I drop one opening parenthesis at the start and add one before RESPONSE.PROM_DATE > HEADING.REQ_DATE. The closing run at the end stays as it is, so the balance holds. I could instead repeat the three filters inside each OR branch, but that makes the string longer and easier to get wrong again. One grouping states the intent directly. The filters stay in the shared clause, not as a separate WHERE, so the HEADING_ID restriction on each query is untouched.

Both methods share the same bad clause, so I fix both the same way. The comment block above the first query needs "The first comparison" changed to "Each comparison" so it matches the new logic. The format arguments, base.ID, iVendorID and Globals.SqlTimeZoneOffset, stay the same, as does the direct concatenation of Globals.SqlTimeZoneOffset in the last DATEADD. Callers that depend on the inflated numbers, such as status displays or lateness flags, will now see smaller counts. That is the point, but their expectations probably need a look.

For edge cases, a NULL PROM_DATE, PROM_DATE_DAYS or REQ_DATE_DAYS makes that comparison unknown, and the other OR branches can still match. That behaves as before, only now inside the filtered group. A heading with no DEL_DATE whose project's VENDOR_UNIT_ID differs from iVendorID should give zero, because both vendor conditions now apply to every branch.

A test should set up a heading with REQ_DATE_DAYS 60 and a response with PROM_DATE_DAYS 75, and check that it is counted only under specific conditions. It should count only when the heading has no DEL_DATE, the response's VENDOR_ID is iVendorID, and that vendor is the project's VENDOR_UNIT_ID. The same response should give zero in three cases: the heading is deleted, the response is from another vendor, or the project's vendor unit differs. It is worth repeating this for the DATEADD-based branches, and for the subheading variant, with the late response on a child heading.